In GE08 objective 9, the mission can still be marked failed after the player has already won at L_Obj5. If Player2 later retakes the area while the player has no core units there, the fail chatter plays and the objective flips to failed. A completed objective should stay won.

The failure check in GE08_Obj9 runs when obj9state >= 0, Player2 has units in L_Obj5 (aiUnitcount > 0), and player1CoreUnitCount is 0. It then plays the ge08_cmdr25 chatter and calls SetObjectiveFailed. The comment treats state -1 as the blocker for the wave script and for a second failure. But state 1, the win state, also passes >= 0. So once the objective is won, losing L_Obj5 to Player2 still triggers the failure branch.

The fix is to fail only while the state is exactly 0, the in-progress state. I prefer an exact == 0 over adding a separate "not won" flag, because obj9state already encodes this. I'll also update the comment to say the win state is excluded. State -1 is still blocked, as before. One thing I still need to check is whether any other value of obj9state is used elsewhere that should also allow failure. A test should confirm two things. With state 1, Player2 units in L_Obj5 and no player core units, the objective is not failed. With state 0 it fails once, and then the state goes to -1.